The sign-in tests only exercise the service layer against the stub backend. Nothing checks the user-facing flow: entering an access key on the login page, landing on the launcher page with the right session, and returning to the login page after logging out. A regression in page navigation or view-model wiring would slip through. I want a headless UI-level test covering this full round trip against the stub backend.

Right now SignInTests starts a stub backend in its IAsyncLifetime setup and tears it down in DisposeAsync. The existing facts, such as AKeySignsInOnceAndRestoresOnlyOnItsBoard, work with services directly, so the path through MainWindowViewModel's Router is never driven. I'll add an Avalonia headless test, an AvaloniaFact, so the view models run with a real UI dispatcher. It builds a MainWindowViewModel and navigates to a LoginPageViewModel wired with an ObvoTiaApiService pointed at the stub, a MemoryStorageService, a SystemService and a BackendChecker. Then it sets AccessKey to "BLZ-TEST-0001-AAAA" and executes LoginCommand. I'm driving the commands rather than calling services, because what I want to cover is navigation.

Login and logout are asynchronous and post work to the UI thread, so a single check right after Execute would probably race. Instead I'll write a small polling helper that pumps Dispatcher.UIThread.RunJobs and then checks the router's current view model. It tries up to 200 times with a 25 ms delay between tries, and throws a TimeoutException naming the expected type if the page never appears. The test should confirm that the router lands on ObvoTiaLauncherPageViewModel and that Session.Username is "Steve", which is probably what the stub returns for that key; I still need to check that. After LogoutCommand, the router should be back on a LoginPageViewModel. The test reuses the backend lifecycle the class already has, so no other file needs to change.